The photo overlay saves its edited image as a JPEG at a hard-coded quality of 100. This magic number sits inline and can't be tuned in one place. Image quality should come from the app's shared settings, so file size and quality stay consistent and can be adjusted centrally.

Right now the overlay's save path opens the target with System.IO.File.OpenWrite and calls _BitmapPhoto?.Compress with Bitmap.CompressFormat.Jpeg and a literal 100. The same cleanup is happening elsewhere, where literals like the VIN length 17 and the rate-app thresholds 3 and 7 become shared constants. This literal is the same kind of thing. The shared Constants namespace in WellaVik.Common probably already has a Features.JPEG_QUALITY value, so I'll import WellaVik.Common.Constants and pass that instead of adding a local constant. I still need to check that JPEG_QUALITY is an int in Compress's 0–100 range, and what value it holds, because anything below 100 changes the output size.

I'm leaving the surrounding behaviour alone. OpenWrite doesn't truncate, and a null bitmap still returns true. A test should confirm that the saved JPEG is encoded at the configured quality.